In the black dragon's flight coroutines, the local variable that holds the player's distance when a flight starts is called `startP`. The name does not say what it stores, so it is harder to follow how far the dragon has flown. Name it clearly, and name it the same way in the green dragon's matching loops. Flight behaviour must not change.

Both flight routines in `BalckDragon` read `PlayerStats.currentDistance` into an int called `startP`. They then loop while the current distance minus that value is less than `dis`. Inside the loop they yield while `GameStates.state` is `Game_Pause`, and otherwise they run the wing-flap and scream timing. The only problem is the name: `startP` could mean a start position, point or player. What it actually holds is the distance the player had covered when the flight began. `GreenDragon` has the same two loops with the same name, so I rename both files to `startDistance` and keep them consistent.

This is a pure rename of a local variable. Each variable's scope is its own coroutine, so nothing outside the method refers to it. The strict less-than test against `dis`, the pause handling and the sound-name selection all stay exactly as they are. There is no behaviour to pin down with a new test. The check is that the project still compiles and that a flight still ends after the same distance as before. I leave other oddities alone, such as the class name spelling.